Worn items should show on a hero's model in the dungeon: each item's model goes on the hero where that kind of item is worn. Today the mesh utility that does this is not in a usable state. Its attach path calls helpers for collecting a model's hierarchy, finding a named node, attaching or material-swapping a part, and tinting to the hero's skin hue, and these helpers are missing. Weapon ("_Ob") parts also get a tag that does not follow the item-slot tags used for everything else. And only some of an attached model's objects end up on the player's layer.

The attach routine walks every object under the loaded equipment model. Parts whose names end in "_Ob" are forced onto a fixed node path plus "_Ob" and tagged with Texture.EquipColorType.HAND.ToString(). Everything else follows the caller's attachTag. The loaded root is then destroyed, and the comment notes Unity defers that to the end of the frame. The routine relies on AttachEquipmentPart, and the utility probably relies on SearchHierarchy, FindNode and ChangeEquipmentColor elsewhere too, but none of these exist. The hero side now calls AttachEquipmentModel with a tag from GetEquipableItemSlot(item.ItemEquipType()). So a forced HAND tag on "_Ob" parts no longer matches how the other slots are tagged. For those parts I take the tag from GetEquipableItemSlot(EQUIPABLE_ITEM_TYPE.WEAPON), so weapon parts carry the same kind of tag as every other slot.

I write the helpers small and self-contained. SearchHierarchy collects descendants depth-first, without the root, into the list it is given. FindNode searches by name and includes the node itself, so a hero whose root happens to carry the name still matches. AttachEquipmentPart has two modes. With isMaterial set, it does not attach the part: it copies the part's sharedMaterial onto the player's part of the same name, and only when both sides have a Renderer, so a missing node or renderer is skipped quietly rather than throwing. Otherwise it looks up nodePath, renames the part, and falls back to the player itself when there is no such node. It hands off to the existing AttachToParent with worldPositionStays false. ChangeEquipmentColor just forwards to ChangeNormalSpecularMeshUVColorMeshV with the hero data's SkinHue.

I could write a bespoke lookup inside each call site. One recursive FindNode is simpler, though, and it is used for both the node path and the material target. In AttachToParent I switch from MeshUtil.AttachedOnlyLayerTransforms to SetLayerRecursively. The first name is unclear, and the intent is that the whole attached part, children included, renders on the player's layer. I still need to check that SetLayerRecursively exists with that signature and that nothing else depends on the old call.

A test should attach a model to a small player hierarchy and check these points. A "_Ob" part lands under the node named nodePath + "_Ob" with the weapon slot tag. A part whose node is missing ends up under the player. An isMaterial part changes the matching renderer's material and is not itself parented to the player. Every descendant of an attached part carries the player's layer.